The test suite still has a test for the series style control, covering series width clamping and the default dash style, and it depends on the CutomUI namespace. That control is no longer part of the code under test, so the stale test and its dependency should go and the suite should build and run cleanly again.

The test class holds a fact named SeriesWidthIsKeptInTheSpinnersRange. It builds a SeriesStyleControl, gives it two DropDownItem dash styles, sets SeriesWidth to 0, and asserts that the width comes back as 1 and DashStyle as 0. This is the only reason the file imports the CutomUI namespace. The other tests use CustomUi.Components, CustomUi.JALVANEX and the helpers, plus Telerik, so those imports still matter. The pixel-scanning test before it has nothing to do with this control and must keep its closing braces.

I could rewrite the test against some replacement control. But I am changing no other file here, and I shouldn't guess at a replacement API. So I will delete the whole test and the CutomUI using directive, and leave the rest alone. After that I still need to check that nothing else in this project refers to CutomUI, and that the suite compiles and the remaining tests pass.